The game-clear screen hard-codes its sound effect names as string literals ("UI_item_press" for every button tap, "UI_win_title_appear" for the victory title). It also hard-codes the final stage as 20 when deciding whether to hide the Next button and where to put Retry. If the audio assets are renamed or the number of stages changes, this screen quietly breaks: sounds fail to play, or the Next button shows on the last stage. This screen should use the project's shared definitions for click and stage-clear sounds and for the total stage count, so it stays consistent with the rest of the game.

Each button callback in GameClearUI (onNextBtnCallback, onRetryBtnCallback, onHomeBtnCallback, onOsusumeBtnCallback, onShareBtnCallback) calls AudioManager.playEff with the literal "UI_item_press". The clear animation plays "UI_win_title_appear". The final-stage check appears in two places. The animation setup moves myRetryBtnSprite 80 past Next when myCurrStage == 20, and animationDone hides myNextBtn when myCurrStage == 20. The two checks have to agree. If one is updated and the other is not, the sprite layout and the real buttons drift apart.

The file already reads scene IDs and language IDs from GlobalRes (SCENE_SELECT, LANG_JAP), so that class is clearly where shared constants live. I'll switch the click sound to GlobalRes.EFF_UI_CLICK, the win sound to GlobalRes.EFF_UI_STAGE_CLEAR, and both stage checks to GlobalRes.TOTAL_STAGE. Another option is a private constant inside this class, but that would only move the magic number around. Other screens probably have the same final-stage and click-sound logic, so the value belongs in one shared place. Before relying on these fields I need to confirm in GlobalRes that they exist, that EFF_UI_CLICK resolves to "UI_item_press", that EFF_UI_STAGE_CLEAR resolves to "UI_win_title_appear", and that TOTAL_STAGE is 20. If any value differs, this stops being a pure refactor and changes behaviour.

Some edge cases are worth noting. The retry comment says stage scene IDs run consecutively from STAGE_01, so TOTAL_STAGE must fit that numbering. myCurrStage is 1-based, since 20 was treated as the last stage, and TOTAL_STAGE has to be the count, not a last index. The button layout comments ("Stage 20 has no Next button") still mention 20 literally. That is fine as an example but could mislead if the count changes. The 2.2 s delay and the 80-pixel offset are layout tuning, not shared facts, so I'll leave them alone. Other places that compare against 20 or pass these sound strings directly probably exist and still need a look, though this change only touches this screen.

A test should check that on the last stage (myCurrStage equal to the total), after animationDone, Next is hidden and Retry sits 80 to the right of Next's position. On any earlier stage, Next should be visible. It should also check that each button callback and the clear animation ask AudioManager for the same effect names they used before.